In the resolution configuration dialog, pressing Add duplicates the selected row, but the selection stays on the old row. The user has to hunt for the copy to edit it, and in a long list it can land out of view. After Add, the new row should become the current row and the grid should have focus, so the user can edit the copy right away. The grid is also a little too narrow for its columns. The dialog should be slightly wider, with the OK and Cancel buttons kept aligned to the right edge.

Right now button_Add_Click checks that dataGridView_Res.CurrentRow is not null. It then calls Rows.Add with RowValues of that row and throws away the return value. The grid's current cell does not move, so the user still sits on the source row and focus stays on the Add button. That is why the duplicate feels lost.

Rows.Add returns the index of the new row, so I'll keep it. I'll set CurrentCell to the first cell of that row and then call Focus on the grid. Setting CurrentCell also scrolls the row into view, so I don't need to set FirstDisplayedScrollingRowIndex myself. I'm using Cells[0] on the assumption that the first column is visible and can be selected; that is probably true here, but I should check it. A hidden column would make the assignment throw. The null check on CurrentRow stays, and I'll wrap the body in braces now that it has more than one statement.

For the layout, I'll add 20 pixels to the grid width (906 to 926) and to the ClientSize width (930 to 950). OK and Cancel are anchored Bottom|Right, but designer locations are absolute at load, so I'll shift both by 20 too (762 to 782, 843 to 863). That keeps the same gap between the buttons and the edge. The grid keeps its 12,12 origin.

There is a related issue where the configuration gets saved. The loop that writes ResolutionMatrix entries into rescfg["CONFIG"] writes keys in order but never clears the section first. If the user removes rows, stale entries with higher indices would probably stay in the saved file. Clearing Section before the loop keeps the file in step with the matrix. To test this, add a row and confirm the new row is current, visible and editable without clicking. Then delete rows, save, reload, and confirm the count matches with no leftover entries.